The extrusion command does not build: the step that ranks closed boundaries by bounding-box area wraps each entity in a `CadAccess<CadEntity>` object before asking for its bounds. That call needs fixing so the command compiles again, with the same smallest-area selection as before.

Today the command takes every entity in the document that satisfies `IsClosedBoundary`. It orders them by bounding-box width times height and takes the first, so the smallest box wins. For each entity it calls `Geometry.Bounds` on a `new CadAccess<CadEntity>(e)`. Elsewhere in this cleanup, wrappers such as `ObjectHandle`, `ChoiceList` and `CadSegment` are being replaced by plain collections or entities. That suggests `Geometry.Bounds` takes a set of entities and does not accept this wrapper, though I still need to confirm its signature.

The smallest fix is to pass a one-element collection expression, `[e]`. That keeps the ranking expression and the surrounding control flow unchanged. `Bounds` is still evaluated twice per entity, once for `Width` and once for `Height`. Caching it in a local would be cleaner, but it is not needed to restore the build.

A test should check two cases. With two closed boundaries of different sizes, the smaller bounding box is chosen. With no closed boundary at all, the command prints "No closed boundary there." and returns.